Two local names in the cosmetics loader mislead readers. In the routine that re-centres and re-orients a template's children and mesh, the rotation quaternion built from the manifest's x, y, z, w values is called `under`. Nothing about it is "under" anything, so readers have to work out that it is the rotation applied to positions, child rotations, normals and tangents. In the skinned-model setup, the flag set for the Shoes category is called `tunic`, and its comment says shoes pass it as the remapper's "tunic" argument. Both names should say what the values are. Behaviour must stay exactly as it is.

The transform routine reads a pivot from `center`, a quaternion from `rotation` and a translation from `offset`. A short or null array falls back to zero or identity. If all three are near zero or identity it returns early. Otherwise it normalizes the quaternion and applies R(p - pivot) + offset to each child's local position, pre-multiplies each child's local rotation, and rewrites a copied mesh's vertices, normals and tangents the same way. The quaternion doing all of this is named `under`. That tells a reader nothing and invites a search for some "over" counterpart, which does not exist. I'll call it `spin`. That matches the short style of the nearby `pivot` and `move`, and it makes the rotation role obvious wherever it appears.

The second name is in the skinned cosmetic path. The code computes `c.Category == CosmeticCategory.Shoes` and passes the result to `BodyMeshRemapper.ForGame` as its third argument. The local is called `tunic`, and the comment repeats "tunic argument". A flag that is true for shoes and false for body pieces, yet named after a tunic, reads like a bug even though it isn't one. Renaming it to `shoes` and rewording the comment to "shoes argument" makes the call honest. I'm assuming the remapper's own parameter means the same thing; its signature probably deserves a look so the wording lines up there too.

I considered a larger rework instead: pulling the rotate-about-pivot math into a helper, or replacing the boolean with the category itself. Either would change signatures and spread the edit into other files for no functional gain. A plain rename of locals keeps the scope tight and the review trivial. A broader edit also carries a small risk of reordering operations in math that is easy to get subtly wrong, such as normalizing before versus after the identity check.

Nothing else in this file depends on these names, since both are method locals. I have to catch every use, though. For `spin` that means the identity-angle test, the normalize step, the child position and rotation lines, and the vertex, normal and tangent loops. For `shoes` it is the declaration and the call. The worked example in the child comment, pivot (0,1,0) with 90° about Y moving (1,1,0) to (0,0,-1), talks about R rather than the variable name, so it stays as it is. The early-return thresholds of 1E-10 on squared magnitudes and 0.01 degrees are untouched. The order of check-then-normalize is also untouched, so near-identity input still skips the work.

Edge cases behave the same because only identifiers change. A rotation array shorter than four values still yields identity. Normals and tangents are still written back only when their lengths match the vertex count. Null material slots still stay null. Body pieces still pass false to the remapper and shoes still pass true.

Tests should pin down that behaviour is preserved. Apply the documented example and expect the child at (1,1,0) to land at (0,0,-1). Pass all-default input and confirm the template is left alone. Load a Shoes item and a body item and check that the remapper receives true and false respectively. A clean compile is the main signal, since a missed reference would fail to build.